When the sale-closing form (fecharVenda2) validates, text typed into a bound control that cannot be converted to its column's data type throws an exception and aborts validation. Such controls should be skipped quietly so the rest of the form still validates and other values still reach their rows.

The overridden Validate in fecharVenda2 loops over the bindings. For each one it takes the current DataRowView from the BindingSource and skips it when there is no row or the control's text is empty. Otherwise it converts b.Control.Text with Convert.ChangeType to the column's DataType and writes the result back only when it differs from the stored value. Text that does not fit the type, such as letters in a numeric field or a malformed date, makes ChangeType throw. The exception escapes the loop, so the remaining bindings are never pushed and MyBase.Validate is never reached.

I am wrapping only the conversion and the assignment in a Try/Catch that ignores failures. A bad field then keeps its previous row value and the loop moves on to the next binding. I considered type-specific TryParse calls, but ChangeType is generic over any column type, so catching is the smaller change. The catch also covers the column rejecting the assignment. A test should enter invalid text in one bound control and valid text in another, then check that Validate returns without throwing, that the valid row is updated and that the invalid row is unchanged.